The Application Control protection settings page stopped compiling after the session factory's live-session creation began requiring a callback. The page should again open and manage Application Control settings as before. It never needs to react to session notifications.

The settings view model's constructor currently calls `applicationControlFactorySession.CreateLiveSession()` with no arguments and keeps the result in `_applicationControlSession`. The factory's API has probably been updated along with the interop layer; enum members such as `HipsApplicationStartStatus` and `ProductType` are being renamed in other files. That version of `CreateLiveSession` expects a callback object, so this call site has to supply one. This view model reads and bulk-applies settings through the facade controller and a second store, and has no use for live session events.

I'll pass a `DummyCallback` from `NorveVia.Kis.UI.ApplicationControl.ViewModel`, which means adding that using directive. Passing null is tempting, but the factory or native side may dereference it or reject it with a guard. Making the view model implement the callback interface would add coupling it doesn't need. The session may keep the callback for its whole lifetime, so a fresh no-op instance per session is fine. A test should show that the constructor creates a session without throwing and that the factory receives a non-null callback.